Three test classes open a screen from the chapter 3 story command menu, and each does it with its own copy of the same setup. OptionTests and CustomizeTests each have a private helper that sets the chapter and the read flag, loads StoryScene, runs a frame, presses a StoryManager button and waits. StoryTests does the same steps inline. If the way the menu is reached changes, all three have to be edited in step. I want one shared way to reach that menu and press any of its buttons, with behaviour identical to what the tests do today.

Right now OptionTests.OpenOptions and CustomizeTests.OpenCustomize are the same code except for the StoryManager method they press. Both set GameData.chapterNum to 3, set StoryManager.messageDidRead to true, load "StoryScene", run one frame, call Host.Press on either "pushButtonToOption" or "pushButtonToCustomize", and then wait 0.1 seconds. StoryTests.CustomizeAndOptionsOpenTheirScenes calls OpenSection(3) and then presses and waits in the same way. It is probably equivalent, but I should check that OpenSection also sets messageDidRead. Otherwise the shared version would change what that test does.

I'll put one protected static helper on the GameTest base class that takes the StoryManager method name. That covers every caller, and the base class already holds helpers like TextOf and WaitUntil. I could keep one private helper per class and just share a core. But each current helper is only a single button press on top of that core, so taking the method name as a parameter is simpler and leaves nothing behind. I'll keep the steps in the same order, including the 0.1-second wait, so the assertions that follow, such as the "難易度：普通" text check and the scene name checks, see the same state. OpenSection stays in StoryTests because other tests probably still use it.

Ordering matters in a few places. CustomizeTests sets skillPoint and playerSkillList, or presses the TitleManager debug button, before the menu opens, and those calls have to stay in front of the new call. OptionTests calls Restart and then opens the menu again, so the helper has to work the same on a second call. No new test is needed. The existing tests already check that each button lands on its scene ("CustomizeScene", "SceneOption"), and if they still pass the refactor is sound.